A tap on a shop that a purchase unlocks (Fashion Boutique, Item Hunt) goes straight to the shop's building. In the game, the wrapper over it takes the tap. The host's tap should behave the same way, so that the locked shop's help action is what a tap reaches, not the shop itself.

Today Tap hands the object straight to StandIn.Pointer.Click. When nothing takes that, and the object has a collider, it falls back to the touch whose physics ray hits the object. Now that the street gets wrappers over the purchase-gated shops, each one's collider encloses the shop building's collider. On a real device the ray meets the wrapper first. The host skips that, because it aims at the building directly. So before clicking I look for another enabled collider whose bounds contain both the min and max of the object's own bounds and whose size is larger. If there is one, I tap its game object instead.

This is the approach I prefer over special-casing the wrapper names, because it works for any enclosing collider. Objects without a collider are left alone. FirstOrDefault picks an arbitrary cover if several nest, which is probably fine for now. A test should check that tapping FashionBoutique's building reaches ShowHelpMessage while its wrapper is active.